The polling loops in the motion-control forms call DoEvents through the fully qualified System.Windows.Forms.Application name, while the rest of the code uses shorter names. The long form adds noise to already dense loops. Every call site should use the short form, and pumping and timing behaviour must not change.

In fouraxisoperate44, the outer Do loop and the two inner Do While (in_move(repeat_i) > 0) loops each pump messages with System.Windows.Forms.Application.DoEvents() before reading bolInRWData or polling B_8144_motion_done. The same pattern appears in Operate34, TwoDMotion54, TwoDMotion02, TwoDMotion58, fouraxisoperate54 and twoaxisoperate54, in jog, interpolation and stroke loops and in scope-replay code. Nothing is broken. The cost is readability, because the qualifier takes up much of each line inside deeply nested Ifs. I am shortening every call to Application.DoEvents() in one pass so the forms stay consistent. Changing only this file would leave the mixed style I am trying to remove.

The shortening depends on Application resolving to System.Windows.Forms.Application in each file. That is probably the case through the project-level import that WinForms VB projects carry, but I still need to check it. I also need to confirm that no other type or member named Application is in scope in these classes, because that could bind the call to something else or stop it from compiling. The call stays in the same place, so when messages are pumped relative to the motion_done polls and the 50 ms sleep does not change. A clean build is enough to confirm this; no runtime test is needed.